When a negative, non-compact integer is encoded and the caller's Bytes array is longer than the value's byteCount, the in-place negation runs over the whole array and starts its carry from the array's last byte, not the value's. The encoded value comes out wrong and the caller's bytes past the value get flipped too. Only the value's own bytes should be negated. The two near-identical negation routines should also become one.

Right now the negative non-compact path calls ComplementIntValue(Bytes), which takes its range from Buf.Length and treats a null array as empty. It inverts every byte and adds one with carry, starting from the final byte. That is only correct when the value fills the array exactly. byteCount is probably allowed to be smaller than Bytes.Length, and then the carry starts in trailing bytes that are not part of the number, so the result is wrong and data past the value is changed. The later path in the same class already avoids this by calling the private ComplementIntPrefix(dest, length), which negates only the first Count bytes.

Rather than switching the first caller to the private helper and keeping two copies of the same loop, I want ComplementIntValue itself to take the byte count. It would run from Count - 1 down to 0 and leave the array alone when Count is zero. Then ComplementIntPrefix can go, and its caller uses ComplementIntValue(dest, length). Because ComplementIntValue is protected internal, changing its signature means every other caller or subclass in the project still needs a check. The null guard goes away, so a null Buf with a positive Count now throws. Callers should not pass that.

A test should negate a value held in an array larger than its count. It should confirm that 00 01 becomes FF FF and that the bytes after it are untouched. It should also cover an all-zero value, where the carry runs through every byte and the result stays zero, and a count of zero.